The validation library still carries the old "evlatra" naming on its helpers, result types, constants and the max-error exception, while the product is now PFD. Callers and maintainers see two vocabularies, and the public check entry points are exposed under the outdated prefix. Everything should move to the pfd / Pfd / PFD prefix (for example, callers use pfd_svchk_bea_vosz instead of evlatra_svchk_bea_vosz) so the code base reads consistently. This is a pure rename. Every check, error number, length limit and the "too many errors" return of 9 must behave exactly as before.

In this file the EEL record checks, eel_dbvo_v7 and eel_dbee plus the two smaller record checks between them, rely on a family of shared helpers with the evlatra_svchk_ prefix. These are add_error, is_num, is_empty, get_int, get_date, get_date2, email, sub_5years and add_5years. The checks also use the result types evlatra_svchk_eel_dbvo_return and Return_evlatra_svchk_get_verarbdate. The logic around those calls is plain sequential field validation. It checks a length minimum (EEL_DBVO_V7_MIN_LENGTH, EEL_DBEE_LENGTH, EEL_DBAP_MIN_LENGTH) and a 4-byte tag compare, then advances i across numeric and date fields, collecting error codes such as 1131, 971, 990, 992, 553, 570 and 1303–1305. None of that needs to change. Only the names it refers to do.

The need is consistency. The same helpers are renamed where they are defined, together with the nested return types, the constants and the max-error exception that the collector throws. Because of that, every call site has to follow, or nothing compiles. The other check classes (the BEA, A1 and DUA checks) go through the same mechanical update. This file is one of those call sites, and it also refers to the verarbdate type in two method signatures.

I considered keeping the old evlatra_ names as thin forwarding wrappers or type aliases so callers could migrate gradually. I am not doing that. Most of these helpers are internal, so the only consumers are the check classes being updated anyway. Leaving both prefixes would preserve exactly the two-vocabulary state this work is meant to end. The public entry points are the one place outside callers are affected, and a clean rename there is the point of the task. Anyone calling them has to switch to the pfd_ names.

There are edge cases worth being careful with. The EEL_ADD_ERROR helper and constants like EEL_DBVO_V7_BLOCK_LENGTH and EEL_DBVO_V9_BLOCK_LENGTH carry no evlatra prefix and stay as they are. The ValueBt marker compare, the five-year window around verarbdate.m_iVerarbDate, and the eel_version < 9 branches are untouched apart from the helper names inside them. The trickiest spot is in the DUA check. There a ThrowsAttribute names the exception as a string, "de.ralvavik.svcheck.Misc$EvlatraMaxErrorException". The compiler will not flag a stale string there, so it has to be changed by hand to the Pfd name. I should also search for any remaining string or reflection use of the old prefix across the project.

Beyond this file, the charset and write_error helpers, the BEA constants, and the catch clauses that map the max-error exception to 9 all move together. I want a project-wide search for "evlatra", in any case, once I am done. It should come back empty, except where an identifier deliberately has to stay, and I don't expect any.

Tests should pin down that nothing behavioural moved. Feeding records that are too short, or that have a wrong tag, a non-numeric count or an invalid date should still yield the same error numbers as before, for example 1131 for a DBVO below minimum length and 553 for a bad DBEE tag. A record that trips the error limit should still come back from the public entry point with an error count of 9. The public entry points should be reachable under their pfd_ names, and a build should fail if anything still references the old ones.